A comment in this test walks through the lesson flow. It says VideoGameFlowLevel_1 has no song and ends at the study report. The level actually plays the song's intro video after its two games and only then reaches the report. The comment should describe that real sequence, so readers are not misled about what the "play" step runs through.

The test drives lesson 50001 and checks the letter group's other items. It then runs Steps.Run("play", 300), turns on StandInHost.RealTime and fetches the StudyReportPage. The comment before that step claims the level's two games are the whole path to the report ("no song"). That is wrong: after the games, VideoGameFlowLevel_1 plays the song's intro video and then goes to the study report. The 300-step budget and the real-time switch probably already cover that video, but I still need to check this in the flow definition.

Only the comment is wrong, so I will reword it to name the intro video between the games and the report. I will keep the rest of the sentence: the rows carry the word sound from en_ws_relate, the symbol is as scored, and the report is closed for the main page. No assertion or step count changes. Adding a check that the intro video really plays would be a separate change.